The UI tests create people through the form in several near-identical ways. The search view tests have their own private helper that takes the form and optional groups. The person tab tests have another private helper that builds the form itself. The import/export and resource tab tests spell the same clicks and field entries out inline. When the "new person" flow changes, every copy has to be found and fixed, and the copies already differ slightly. I want one shared way to create a person, optionally in groups, that every test class uses, so the flow is defined in a single place.

Right now SearchViewTests has a private shared NewPerson that receives the foStart instance. It clicks mnNeuPerson, fills teName, teVorname1 and teOrt, clicks btPersNeuPanel, pumps messages, and then adds the person to each group by typing into coPersGruppe and pressing Enter through coPersGruppe_KeyDown. One test in the same class skips that helper and repeats the five steps inline. ResourceTabTests does the same in two tests. ImportExportTests does it too, and there the Pump comes only after an extra Sql update rather than right after the save click. PersonTabTests has its own private NewPerson with the same steps plus a final run of grPers_ClickAction. So there are six places that describe one user flow.

The shared test module MainProgram already hosts helpers such as NewResource, which calls Start() to get the form instead of taking it as an argument. That seems the natural home. I'll add a public NewPerson there with name, vorname, ort and a ParamArray of group names, mirroring the search-view version's body but obtaining foStart via Start() like NewResource does. Because the module is imported by the test classes, callers can write NewPerson("Muster", "Anna", "Bern") unqualified. The fo parameter disappears from every call site in SearchViewTests, and its private copy goes away.

I'm not making every test class take the form as a parameter. NewResource sets the precedent that Start() returns the running form, and the tests already call Start() at the top, so they probably get the same instance. That needs a look: if Start() ever created a fresh form, the helper would drive a different window than the test asserts on. The PersonTabTests helper already relied on Start() inside itself, which suggests it is stable.

PersonTabTests keeps its private NewPerson because it adds the grPers_ClickAction step. It has the same name and a three-argument signature, so inside that class an unqualified call would resolve to itself. It has to call MainProgram.NewPerson explicitly and then Run(Start(), "grPers_ClickAction"). Its callers pass no groups, so the missing ParamArray there is fine.

In ImportExportTests the Pump now happens inside the helper, before the Sql update that sets Anrede1 and BerufAnrede, instead of after it. The update goes straight to the database, so pumping earlier should not change what the later export sees. Still, the Excel export assertions are where I'd watch for a difference. The ResourceTabTests and the inline SearchViewTests case already pumped right after saving, so nothing moves there.

Edge cases are the group loop with zero groups, which simply does nothing, and several groups per person as in the filter test with "Team (gr)" and "Vorstand (gr)". No new test is needed. The existing suites are the check: person-group filters, the "Chor (gr)" keyword pick, replace on the person tab, the mail and bible-link tests, and the export should all pass unchanged. That shows the shared helper reproduces what each copy did.